The Word add-in no longer builds cleanly. Several files still carry using directives that point at namespaces that have become types or aliases that nothing needs. Tidy the imports so the project compiles again without warnings about stale references and with no change in runtime behaviour.

DefaultDocumentAction imports JalneTro.Core.Interfaces.ProfileListChangeArgs as a namespace. Elsewhere that name is now brought in with using static, so it is a type, not a namespace, and a plain namespace using on it no longer compiles. The same applies to AddInBase in another file. The file also declares two aliases, TemplateId pointing into MetaTemplateFile and View pointing at JalneTro.AddIn.Shared.Word.View. I believe neither is used any more, but I still need to check the body of this partial class for any bare TemplateId or View reference before dropping them.

The simplest fix here is to delete the three directives rather than switch to using static. Switching only makes sense if something in this file uses members of ProfileListChangeArgs, and that still needs a look. The other files get the same cleanup. Where dropping a using makes Resource ambiguous, the fix is to fully qualify it as JalneTro.AddIn.Shared.Resource. A clean build is not the whole check here, since the AddInThemeHelper construction in another file loses its arguments.